GetFileName bindings for the Delphi compiler libraries declare a string return. The runtime marshaler then frees the library's returned pointer with CoTaskMemFree, although that memory belongs to the library. Callers need the file name text without the binding releasing memory it doesn't own.

Right now, in this file and in the bindings for every other target library, the GetFileName import is declared to return a managed String. The interop marshaler copies the native text and then releases the returned pointer with the COM allocator, as the old doc comments say. The library keeps ownership of that buffer, so this free is wrong and can corrupt its heap or crash. I could try to match allocators on the native side, but the pointer is the library's own, so the binding should just stop taking ownership.

I'm changing the import to return IntPtr and rewording the comment. The wrapper then reads the text itself, as the dcc32 wrapper does with Marshal.PtrToStringAnsi, and frees nothing. Any delegate types that mirror the import, such as delGetFileName, have to become IntPtr too. The wrapper override in this file still needs a look so it converts the pointer. PtrToStringAnsi returns null for a null pointer, which preserves current behaviour. A test should check that repeated GetFileName calls return the same text and that the library's buffer is never freed.